The snap lookup in this drawing tool asks the geometry library for nearby points with an ordering name that no longer says clearly which way it sorts, and it probably no longer builds against the library. Snapping should still offer the nearest candidate first, so wall ends and column edges pick the closest point.

The tool computes a search radius, perasia, as the proximity threshold in pixels times the layout's PixelSize, so the radius looks the same on screen at any zoom. It then calls point.GetNearest over _SnapPoints with Point.PointOrder.ByDistance and keeps only the aPoint results. The code after it depends on that order. Wall end points win, then column edges, and inside each group the first hit is taken. So the sequence has to run from nearest to farthest. I am switching the call to Point.PointOrder.DistanceAscending, the name that states that direction outright. I am not keeping ByDistance as an alias, because an ambiguous name is the thing causing the problem.

The behaviour must not change. Ascending is the same nearest-first order as before, and the radius and the type filter stay as they are. Other callers of ByDistance probably need the same update, so I still need to search for them. A test should put two wall end points inside the radius at different distances and check that the closer one is returned.